The UltraCodes file still imports many SmartFrameware namespaces (connections, HTTP, data, models, templates) at the top. The project is moving off that framework, so these imports tie the file to a dependency it should no longer need. It should build without SmartFrameware.

Today the first line of the file pulls in a long list of SmartFrameware namespaces, including Class.Connects, Class.Http, Data, the many Model.* namespaces and Templates. These sit in front of the System imports that UltraCodes actually relies on. Other files in this effort are also being cut loose. The tax client is rebuilt on HttpClient and Newtonsoft. Another file drops an AccountingServer import and now says CalendarType.Jalali instead of AdvDate.CalendarType.Jalali. Some files gain explicit System and System.Collections.Generic imports. So the aim is to remove the framework from the build, not to keep its reference alive. I could leave the assembly referenced so the stale imports keep resolving, but that defeats the purpose.

I keep the System imports as they are: Concurrent, Frozen, Generic, Drawing, Net.Mail, Net, Text and Linq. I drop only the SmartFrameware ones. The risk is that some member of UltraCodes still uses a type from those namespaces, so I need to search the class body. Any such use has to move to a local or System equivalent. The real test is that the project compiles with no SmartFrameware reference, and that the UltraCodes helpers behave as before.